Two online test fixtures repeat the same setup and teardown by hand. Setup starts as a new user with no local data and no saved server settings, logs in, and builds the screens. Teardown stops the server and forgets its address. I want one shared place for both steps, so the fixtures cannot drift apart.

Right now both fixtures' constructors delete the local database and ServerSet.dat under PDA.Path. They then call Online.ZalogujOnline with the server's port and run EVNENIX.Forms.LoadAllForms when Forms.Transakcja is still null. Their Dispose methods call Online.Zatrzymaj, blank UserInfo.IP, set UserInfo.Port to 0, and delete ServerSet.dat again. The comments in the two copies already differ. One mentions a new customer reaching the open sale, the other the export reaching the sale and KP. It is the same sequence written twice.

I'll move both sequences into the Online helper next to ZalogujOnline and Zatrzymaj, because that is where the other steps already live. The order must stay the same. Delete first, then log in, then build the forms. The null check on Transakcja keeps the forms from being loaded a second time when both fixtures run in one process. The export fixture's extra Settings resets and its File.Delete(plik) remain in that fixture. Tests should behave exactly as before.